The position-request timeout checker runs at an interval taken from MAX_DEVICE_TRACK_POINTS, which is a track-point count and not a timing value. Position-request countdowns should update, and timed-out requests should be removed, about once per second, whatever the track-point limit is set to.

The constructor creates positionRequestTimeoutsCheckThread last, after all devices already in the model have been added. It passes MAX_DEVICE_TRACK_POINTS as the WorkerThread interval. The comment there even says the checker "runs on" that constant. That constant limits how many track points a device keeps. Using it as a timer interval couples two unrelated settings, so changing the track-point limit would silently speed up or slow down the countdown display and the removal of timed-out requests. I'll give the checker its own interval constant of 1000 ms. It goes next to POSITION_REQUEST_WAIT_BEFORE_REMOVE_S in the constants class, so all the position-request timing values live in one place.

I'm not reusing POSITION_REQUEST_WAIT_BEFORE_REMOVE_S. It is in seconds and measures how long a timed-out entry stays listed, not how often the checker ticks. The thread stays the last thing the constructor starts, and I'm shortening the comment to say only that. I should check whether any other code passes MAX_DEVICE_TRACK_POINTS as a timer interval. A test should check that the WorkerThread is built with a one-second interval, and that a request's countdown changes every second.